The brush struct that goes to the drawing engine has several names for the same slots at offsets 4 and 8. Different files write the same field under different names (pRes, solidBrush, status; dwBackForeColor, color, clrBrush). This makes the fill code and the tests hard to read and easy to get wrong. One name per slot is wanted, used the same way everywhere, with no change in the values written.

_MYPPTXBRUSH uses an explicit layout. At offset 4 it overlays status, pRes and solidBrush. At offset 8 it overlays color, dwBackForeColor and clrBrush. The comment on the struct admits that files name these slots differently. In this file, GetFillBrush-style code and GetGroupFillBrush set solidBrush to 1 for a noFill element. In the fallback branch they set clrBrush to -1 and solidBrush to 0. Other files write pRes, dwBackForeColor or color for the same bytes. I'm keeping status and color, since most code and tests already read those, and dropping the other aliases from the struct. Keeping the aliases and renaming only some callers would leave the trap in place. Removing them forces every use to fail to compile until it is fixed.

clrBrush is a signed int, but color is a uint. So -1 has to become 0xFFFFFFFF to keep the same bits. The solid fill, fill reference, background style and pattern paths all move to status and color. So do the diagnostic program and the tests. The group fill test should check that the empty case gives color 0xFFFFFFFFu and status 0, and that both noFill variants give status 1.